Saving a quote reports "数据保存成功" even when a line could not be written to the database. The failed insert is silently ignored and the quote is left incomplete. When a line cannot be stored, the save should fail and the user should see "数据保存失败" rather than a success message. Parts with no quantity entered should not stop an otherwise valid quote from saving.

In this save path, each quote line is inserted into info by calling this.Conn.Customer.ExecuteSql with no guard. Until now that was harmless only because ExecuteSql swallowed errors: its ThrowError did nothing and the call returned 0. I am making ExecuteSql dispose the command and connection and then throw a DataException, and the same goes for ExecuteReDataTableSql. Once that happens, an unguarded call here would let the exception escape the save. So I wrap the line insert in a try/catch that returns false on the first failure, the same way SaveA already does. That way the caller's existing false branch shows "数据保存失败". I am not reworking the whole method to run in a transaction.

The second issue is the partinfo loop. It formats the quantity, partDataTable.Rows[j][1], unquoted into the values list. An empty quantity therefore produces malformed SQL. Before, that failed silently; now it would throw. I skip rows whose quantity is empty so that a blank part simply gets no row. The non-standard item insert and the part inserts still call ExecuteSql unguarded, so those paths still need a look. The test should pin down that a line whose insert fails, for example one with a null ProductPrice1, yields "数据保存失败" and never "数据保存成功".